The Guard helpers are called through unclear names such as rqf, rpz and rqg, and HashBuilder through bjow. Readers cannot tell what a call checks without opening the helper. The call sites, including the range checks in ChannelState's SetMode and SetChannel, should read clearly, with no change in behaviour.

Today SetMode and SetChannel both call Guard.rqf with the value, a lower and an upper bound (0 and 63 for mode, 0 and 7 for channel), and a StringTable label, before the field is assigned. The comments say what is meant, but the helper's name does not, and the same opaque name appears in ChannelSettings, StrokeWidth, ColorantBytes, the chromaticity set and the LUT tag. So I am giving the helpers descriptive names: CheckRange, NotNull, IsTrue, and Combine for HashBuilder. Wrapping them in new methods would leave two names for one check, so a straight rename is cleaner.

Arguments, bounds, label ids and ordering stay exactly the same, so the check still runs before the field changes. Every caller in the project has to move to the new names at the same time, including files not touched yet, or the build breaks. Existing tests should still pass unchanged. Probably worth one test that shows an out-of-range mode or channel still throws and leaves the previous value in place.